The test harness that drives the game can only make single scripted moves. That makes it hard to check behaviour that shows up only after many turns, such as filled squares sometimes showing a coin. A test needs a way to keep placing pieces where they fit, the way a player would. Play should stop at game over or when no move fits.

Today the harness class has Drop, which drags a piece from a slot onto a given row and column, and Tap, and tests call these one at a time with coordinates chosen by hand. A test about coins appearing "from time to time" needs dozens of moves on a seeded game, and spelling them out is brittle. So I am adding a loop, PlayOn(drops), that reads the screen before every move. It picks the first slot whose shape isn't blank and treats a 'v' shape as vertical, anything else as horizontal. It then scans the 64 cells in row-major order for the first spot where both squares of the domino are '.', keeping the second cell inside the 8×8 board. It stops early when the GameOver panel is present, when no slot holds a piece, or when nothing fits, and it returns the concatenated Drop output.

I am choosing a simple greedy first-fit over smarter placement, because the point is deterministic progress under a fixed seed, not good play. Rereading Show each turn keeps the loop honest about line clears. It also assumes every shape is a two-cell piece; longer or other shapes would be placed wrongly, so that probably needs a look. The new test launches with seed 5 and plays 40 drops. It should pin down that at least one and at most 8*4 '$' squares are on screen, and that the collected output contains no "error:".